Sync takes the promise it settles as a plain IPromise, or IPromise<TValue>, which is the consumer-facing type, yet it must fulfill, reject and report progress on that promise. The promise interfaces now separate consuming from settling, so Sync's signatures should ask for a promise the caller is allowed to settle. This keeps read-only promises out of Sync and states its contract honestly.

Sync makes a dependent follow an independent's outcome and progress. It comes in three overloads: untyped, typed, and an internal mixed one that sends a secretly typed independent on to the typed overload. Each one declares its dependent as IPromise or IPromise<TValue>. In the reworked interface set, IPromise adds only the Then family to IThenable. Fulfilling and rejecting now sit on IFulfillable and IRejectable, which ISettleablePromise and ISettleablePromise<TValue> combine. A dependent typed as IPromise can therefore no longer be settled through its declared type, and the parameter has to say what Sync really needs.

I am narrowing each dependent parameter to the matching settleable interface: ISettleablePromise for the untyped overload and ISettleablePromise<TValue> for the typed and mixed ones. I prefer this to casting inside Sync, because a cast would fail at runtime rather than at compile time. The wrapper fast path does not change. Promise<TValue> implements ISettleablePromise<TValue>, so existing wrappers still qualify. Every call site probably needs a look to confirm it passes a settleable promise. Tests should pin down that untyped, typed and mixed syncs still carry the outcome, the value and progress, and that a truly untyped independent still fulfills the dependent with default(TValue).